The ship's arrival coroutine in Target uses local names that mislead. The variable called startPos is actually where the ship ends up, and a, b and newPos say nothing about their roles. Rename them so the slide-in motion can be read correctly, without changing behaviour.

Right now the arrival coroutine stores the ship's position in a and the boy's position in b. It computes startPos as a plus b.x along the right axis, and newPos as the current position minus pushVector times 100. It then lerps from newPos to startPos over gameData.ArrivalTimer. The comments already describe newPos as where the ship begins and startPos as where it ends, so the name startPos says the opposite of what the value is. That misleads anyone reading the Lerp call. I will rename a and b to shipPos and boyPos, startPos to arrivalPos and newPos to entryPos. Swapping which value is computed as which would also fit the names, but that risks changing the motion, and renaming keeps it exactly the same.

This is a naming cleanup only. The arguments, their order, the loop condition t < gameData.ArrivalTimer and the existing comments all stay as they are. Every variable is local to this coroutine, so nothing outside it needs updating, and the similar renames in other scripts are separate from this one. Any test should confirm that the ship still starts 100 pushVectors back and still finishes at its original position shifted by the boy's x.